The local report file service mishandles several inputs. A report name that contains a path separator, such as "2025/invoice", is treated as a path: adding it creates a nested folder under the report type, and rename or duplicate can put the file outside the type's folder. Looking up a report by an id written with backslashes does not return the correct report type. When a sync updates an existing report, the file's last-write time does not end up matching the report's LastModified timestamp in UTC. Names with separators should be rejected with an ArgumentException and leave the disk untouched. Backslash ids should resolve like forward-slash ones. Synced updates should carry the given timestamp.

Today AddAsync builds the file path by joining the report directory, the ReportTypeId and the name plus the extension. It then calls CreateEmptyFile, which probably creates any missing directories. A name like "2025/invoice" therefore produces documents/2025/invoice.frx. RenameAsync and DuplicateAsync combine the new file name with the source directory in the same way. The fix is to reject a name when Path.GetFileName of it differs from the name itself. That test catches both separator styles the platform recognises without listing characters by hand. It has to run before anything touches disk: in AddAsync before CreateEmptyFile, and in rename and duplicate before the move or copy. Then a failed call leaves no folder behind, and the original file stays where it was.

FindByIdAsync resolves the full path from the raw id, but it passes the raw id to GetTypeIdFromId. That method probably splits on forward slashes. A backslash id then finds the file but gets the wrong type id, or none at all. Passing NormalizeId(id) there keeps the type lookup consistent with the rest of the service, which already normalises ids.

For sync, the update branch calls UpdateAsync. That path probably does not apply LastModified to the file. SyncAsync does apply it, and it already handles additions, so updates should go through SyncAsync too. SyncAsync also calls File.SetLastWriteTime, which reads a timestamp as local time. It then compares LastModified against GetCreationTimeUtc, so it mixes local and UTC. LastModified values are treated as UTC, so the write should use SetLastWriteTimeUtc.

The tests should pin each fix down. Adding "2025/invoice" must throw ArgumentException and must not create a documents/2025 folder. Renaming to "2025/receipt" must throw and leave receipt.frx in place, and duplicating to "2025/invoice" must throw. Looking up "documents\\invoice.frx" must return report type "documents". After a sync update, the file's UTC last-write time must equal the LastModified value supplied.